The converter that computes the time span between bound dates is more verbose than it needs to be. It filters for DateTime values, then re-checks each one in a lambda whose fallback can never run, and it returns through a temporary variable. Simplify it without changing behaviour, as part of a broader cleanup.

Right now Convert filters values with Where(e => e is DateTime) and then, in a Select lambda, checks the same type again. Its default(DateTime) branch is dead, because the filter has already dropped every non-DateTime item. OfType<DateTime>() does the filter and the cast in one step, and it gives the same sequence. Unset values and other non-date objects are still excluded. The fewer-than-two check, Max and Min stay as they are. The span local adds nothing, so I return max - min directly. This matches the same kind of tidying going on elsewhere: renames like InitResizer, checkWindowState and setOpacity, and the removal of locals that were written once and returned straight away.

The result has to be exactly what it was. A test should confirm a few things. Two or more DateTimes, mixed with nulls or other objects, give the difference between the latest and the earliest date. A single date takes the fewer-than-two branch. The order of the dates in the input doesn't affect the result.